When a CSV row has more cells than the header, the reader silently drops the extra cells and hands back a row cut to the header's width, which hides malformed data. Such rows should be refused instead. Rows with fewer cells should report their true count, and single-column lines should not be lost.

Right now the line parser fills `parsed` up to `expectedColumns`. Once `columnIndex` reaches that count it breaks, and the returned array looks like a perfectly valid row. Short rows come back at full width with trailing nulls, so the caller can't tell them apart from complete ones. There is also a problem with `columnIndex == 0`: that case returns null, so any line without a comma is discarded, and a one-column file reads as empty. I want to limit that null return to truly empty input, where `src.Length == 0`.

I'd rather not throw from inside the parser. Instead I'll make the returned array's length carry the real count. On overflow I resize it to `columnIndex + 1`, one slot more than expected, with that last slot left empty. On a short row I resize it to the number of cells actually read. The calling code probably compares the row length against the header already, but that check still needs a look, because the test expects a `System.Exception` for `a,b\n1,2,3\n`. The test should pin down that an over-long row throws rather than being truncated.